The test scene's garage Go button has no coin icon under its lock, unlike the real menu. The garage is meant to tint that coin, with the disabled colour when the player can't afford a car. The test scene needs the icon so this can be checked.

The test scene builder gives the Go button a "Lock" child with an Image and puts a "Price" label straight on it. In Garage, priceImage comes from GetComponentInChildren<Image>(true) on that lock object. That call includes the object itself, so it returns the lock Image, not a separate coin. Garage is switching to the second entry of GetComponentsInChildren<Image>(true). With the current scene, that index probably has nothing to point at, unless Label happens to add an Image, which I still need to check. So the scene needs a real "Coin" Image child under the lock.

I'll keep a handle on the lock Image and create "Coin" under it before the "Price" label. That way the coin comes straight after the lock in child order, which is what the index relies on. The lock and the price text keep the same paths, so the existing price assertion should still hold. The test should check that, for the unaffordable Dodje, the colour of GoButton/Lock/Coin equals the Go button's colors.disabledColor, alongside the existing "3400" price check.